The spawner code is hard to read because it is full of needless explicit casts. `spawner` is cast to bool, and the result of `GameObject.Instantiate` goes through a double cast via `UnityEngine.Object`. The code should read like ordinary idiomatic Unity C#. Its behaviour must stay the same.

In `Spawn` and `Destroy`, the existence check on `spawner` is written as `(bool)spawner`. A plain `if (spawner)` already uses Unity's implicit bool conversion on `UnityEngine.Object`, so it gives the same destroyed-or-null semantics. The Instantiate path wraps the call in `(GameObject)((UnityEngine.Object)...)`. The inner cast is redundant because Instantiate already returns an Object, and the outer `(GameObject)` cast still does the real conversion. I keep that single cast and drop the rest.

I deliberately keep the implicit-bool form and don't rewrite it to `spawner != null`. Both go through Unity's overloaded checks, so either works, but the short form stays closest to the current expression. The same cleanup probably applies across the related scripts: float casts, `Mathf.PI` instead of pi literals, and `== null` in place of negated `!=`. Those scripts should be checked alongside this one. A test should confirm that spawning with and without a cache, and destroying cached versus uncached objects, behave exactly as before.